Several test classes each build their own SQL batch to insert a header row, capture LAST_INSERT_ID into a variable, insert line rows that reference it, and select the id back. The copies drift in detail. One shared, documented way to do this is wanted, so new tests stay short and consistent.

Right now the certificate, SPD-draft and SVO-draft tests each concatenate the same shape by hand. The header INSERT runs, then "SET @s" or "SET @d = LAST_INSERT_ID()", then a loop appends one line INSERT per ParamArray entry, then "SELECT @s;" or "SELECT @d;" goes to Db.Sql. The only real differences are the variable name and how the line values are spliced in. I'll put one helper in the Db module. It takes the header statement without a trailing semicolon and a line template where {0} is the line's values and @id is the header's id, and it returns Db.Sql's answer.

I'm passing a String.Format template rather than a callback because every caller only drops a values fragment into a fixed statement. Fixed extras such as schet or table names get concatenated into the template beforehand. Literal braces in a template would break String.Format, and the current callers probably don't use any. With zero lines only the header, the SET and the SELECT run. I'll check that each NewCertificate/NewDraft still returns the same id and that line counts match.